The popup alert window and its view model still call the old helper and store entry points: the delayed reposition, exception logging, the settings reads for popup duration and sound, and the alert sound. Since the rest of the app is moving to the renamed stores and helpers, the popup code should use them too. Behaviour and defaults stay the same.

PopupAlerts resets Top to 5 through UFT_Helper.BeginInvoke with a 300 delay and logs failures with UFT_Helper.TE. The view model reads the timer interval through NorenStores.AppSettings.GetInt with a default of 3 seconds. It reads the sound flag through AppSettings.GetBool with a default of false, and plays UFT_Helper.PlaySpecialSound. Other files are already moving to NorenStores.settingsStore.GetValue, so this file should follow. I'm keeping the same keys, UFTConstants.PopupDuration and PopupSound, and the same defaults.

The renamed calls are RunOnStaThreadWhenReady, LogException, settingsStore.GetValue and PlaySound. These are renames, not new logic. One thing to check is that the generic GetValue returns an int for the duration default of 3, so TimeSpan.FromSeconds gets the same value. It should also return a bool for the sound default of false. I also still need to confirm that PlaySound plays the same sound PlaySpecialSound did. A test should check that a duration setting of 5 stops the timer after 5 seconds, that a missing setting falls back to 3, and that sound plays only when PopupSound is true.